The Crystal Reports importer no longer builds against the current Reporting DOM and drawing library. Its Section alias points at a type that has been reworked, and its fallback border style uses an outdated name. It should compile again and keep importing borders and sections as before.

The importer maps Crystal section objects through a local alias, Section, which points at GarteTo.Reporting.DOM.Section. The DOM now models sections as bands, with BandBase as the common base, so the alias needs to point at BandBase. Aliasing it keeps every use inside the importer untouched, instead of renaming each reference. The cost is that I have to check that each member the importer calls on Section actually exists on BandBase. In the border conversion, NoLine and any unknown Crystal line style fall through to the default branch, which builds an empty BorderLine but keeps the colour and a width of 1. The drawing library probably calls that empty style LineStyle.None now, since the XPS shape adapters and the ActiveReports importer tests use None. So I switch to None and leave the colour and width alone.

A test should import a Crystal report with a borderless field and check that the result has LineStyle.None with the original colour and width 1. It should also check that the sections come in as bands in their original order.